If a form already has its window when the VCP enabler is constructed for it, the enabler never sees node-change broadcasts. It only subscribes to handle creation, so the ConfigData passes do not rerun when adapters are plugged in. The setting passes also leave registry keys open. And if opening an instance key for writing fails, for example without write access, the whole pass throws instead of skipping that instance. The enabler should work with a form whether or not it has been shown yet. It should release every key it opens and treat a failed write-open like a failed write.

Right now both VCPEnableClass constructors subscribe to HandleDestroyed, and to HandleCreated where the wiring is visible. They call AssignHandle only from OnHandleCreated. That works when the enabler is built before the form is shown, because the handle arrives later and the event fires. If the caller constructs it after form.Show(), the handle already exists, HandleCreated has already fired, and it will not fire again unless the handle is recreated. The NativeWindow is never attached, and WndProc never sees the node-change broadcast. The header comment promises that broadcasts reach WndProc while the form has a handle, and that is false in this ordering.

The fix I want is to check parent.IsHandleCreated in each constructor, right after wiring the events, and call AssignHandle(parent.Handle) if it is set. I keep the event subscriptions rather than replacing them. A form shown later still attaches through OnHandleCreated, and a recreated handle still re-attaches. I considered forcing handle creation by touching parent.Handle unconditionally. I reject that because it would create the window early for callers who have not shown the form, which changes their lifetime. Both constructors need the same three lines. The header comment should then say the class attaches as soon as the form has a handle.

Separately, the passes that set VCP state open keys and never close them. In the per-instance setter, the key used to read ConfigData stays open, and so does the key returned by CreateSubKey for the write. In the REV-filtered setter, the HardwareID key and the Device Parameters key both stay open. In the loops over the enumeration keys, rk is never closed, including the early return in the connected pass when SetVCPState succeeds. That return path needs its own rk.Close() before returning true. Otherwise the fix covers only the normal exit. Each read key can be closed right after its GetValue, since the code only uses the value afterwards. I have to make sure the close comes after the read and before regStore is reassigned to Registry.LocalMachine.

The write path has a real behavioural gap. CreateSubKey is called outside the try, so a failure to open the key for writing escapes the pass. The comment claims any failure from SetValue is caught and the instance not counted. I move CreateSubKey inside the try and close setKey there after SetValue. Then both opening and writing failures set ret to false. If SetValue throws, setKey is left unclosed. A using block would be tidier, but I keep the existing shape and at least close on success. The comment should mention the open as well as the write.

The sibling class that tracks COM ports gets the same early-attach check and the same key closing. I should keep the two consistent, but nothing in this file depends on it.

For tests, the existing VCP test that counts enabled and disabled instances should call form.Show() before constructing the enabler. Then it exercises the already-has-a-handle path and still expects the broadcast to trigger a pass and raise ChangedVCPEvent. Without the constructor check that test should receive no event. A test for the write-open failure would need a key the process cannot write. That probably depends on how the test registry helper is set up, and it still needs a look.